When a tapped invited daughter (Rose) in the room is showing her send buttons (toggle, release, send) and the player opens customizing, the buttons belong to the room view. They should not stay on screen in the customizing screen. After customizing is confirmed and the player is back in the room with Rose loaded again, tapping her should bring the buttons back so she can still be sent home. The test should cover this round trip.

The test invites Rose and waits until she is in dicInviteChar with an entityGO and the RoomMenu is up. It checks that no SendButton(Clone) is present, taps her, and waits for the full SendButton block with toggle_Active, bt_Release and bt_Send. Then it clicks bt_Send and confirms the send-home prompt. Nothing covers leaving the room while the buttons are open. Going through Center and goCustomizing into NGCharCustom is a likely path where the buttons could be left behind, or where a stale selection could block the next tap. The fix for that probably lives elsewhere, in how the room tears down and rebuilds its invited characters. That code still needs a look.

In the test I pull the long expected button text into a constant so both checks use the same string. After the first tap I go into customizing and assert that NGCharCustom shows and SendButton(Clone) is gone. I confirm with button[8] and listenerOK, then wait again for Rose's entityGO and the RoomMenu, because she is probably rebuilt when the room comes back. Then I tap her again and require the same button block within 5. After that the existing send-home flow continues unchanged, which also proves the restored buttons work.